On the payee detail screen, copying a row, deleting a row, or clearing amounts should leave the file header consistent with its detail lines. Today nothing checks this, so the header's total amount and counts could drift from the actual details after these edits. That would mislead every screen and report that reads the header. The header's total amount, total record count and send count should be recalculated from the remaining detail rows after each of these operations, and the behaviour should be covered by a test.

The test class already covers jobs like J8, the full-detail print to AR_SI001, through a shared harness. That harness uses Boot, AddFile, Bound, Pick, Run, Sql, Count and Stray. Nothing yet covers J4, the row operations on FM_SIM02's odbg_Meisai. The toolbar handler ocsc_ToolButton_Click probably dispatches index 4 to copy, 5 to delete and 6 to amount-zero. Whether each branch recomputes 個税HTTBL from 個税DTBL rather than adjusting it incrementally still needs a look in the form code. If the header is only patched, the figures can drift, so the handlers should re-sum from the detail rows after every change.

I seed one file with two payees, 131016 at 1000 and 11002 at 2000, and open it through FM_SIM01 so the real navigation path runs. Copying 11002 should give three detail rows and a total of 5000. Deleting 131016 should remove every row with that municipality code and leave "4000,2" for 合計金額 and データ合計件数. This alone cannot tell whether the count comes from the rows or from a decremented counter. Clearing should leave "0,0" for the total and データ送信件数, so rows with zero amounts must not count as sent. I end by asserting Stray is empty, so no dialog or leftover form escapes the run.